Two problems in the Deep Sky overlay controls. Turning "Show deep sky objects" on or off does not count as a settings change, so the choice is probably not saved and is lost at the next start. Also, changing any earlier control in that panel re-applies the "All object types" value, which can undo the individual object-type choices the user made.

In DrawOverlayControls, the "Show deep sky objects" custom button flips Settings.ShowHighlightCircles. Its result is never folded into `changed`; the local only starts at the AlwaysShow checkbox. Whatever the method later does with `changed`, probably persisting settings, is skipped when only that button is pressed. Further down, the "All object types" row does `changed |= ImGui.Checkbox(...)` and then tests `if (changed)`. That tests the running flag, not this checkbox. So if AlwaysShow, nebula outlines or unknown magnitude changed this frame, the code writes `allTypes` back into Settings.AllTypesEnabled even though nobody clicked it. `allTypes` is just the current getter value. But AllTypesEnabled is a property, and its setter probably pushes that value onto every type flag, which would wipe a partial selection.

The fix is small. I seed `changed` from the button's return value before flipping the setting, and OR the AlwaysShow checkbox into it. I test the All-types checkbox's own return directly, setting `changed = true` only in that branch. A test should toggle "Show deep sky objects", restart the harness, and see the state read back. A second test should pick single types, then change another overlay checkbox and confirm those type choices and their rings are kept.